In the journal auto-numbering routine, the row taken from `ctx.nexts` is held in a local called `settings`, so it reads like a general settings object when it is really the next-number record. Rename it so the code says what it holds. Behaviour stays the same.

The routine opens a `DbContext` and takes the first row of `ctx.nexts` with `First()`, which throws if the table is empty before any journal is touched. It then starts `lastAutoNb` at 1000000, pre-increments it for each journal, and finally writes `++lastAutoNb` into `NextAutoNb` before `SaveChanges`. The only problem is the local's name, `settings`. It suggests a configuration object rather than the single next-number row. Someone reading the final assignment could easily wonder which settings are being changed.

I'll rename the local to `next`, matching the `nexts` set it comes from and its `NextAutoNb` property. That name is not a C# keyword. I need to update both places the variable is used in this method: where it is declared and where `NextAutoNb` is assigned. No other file changes. The numbering, such as three journals getting 1000001 to 1000003 and `NextAutoNb` ending at 1000004, should still come out unchanged.